A flying king can currently capture two enemy pieces standing back to back on a diagonal. When an enemy has no empty square right behind it, the move search keeps scanning past it, finds the second enemy and offers a jump over it. That is an illegal capture, and both the AI's move list and the player's move options accept it. An enemy piece should always end the search in that direction, whether or not a landing square follows it.

In Board's king capture search, each diagonal is walked outward from _I, _J. When an enemy is met, an inner loop adds a Move for every empty square beyond it. `foundEnemy` is set only inside that loop, which the current comment says is deliberate. So if the square right after the enemy is occupied, `foundEnemy` stays false and the outer scan carries on past the enemy. It can then reach a second enemy and produce a jump that actually passes over two pieces. The same pattern appears in all four directions, for both the black-king and RedKing branches.

The fix is to set `foundEnemy = true` once the landing loop finishes, whether or not it added anything. I am keeping the existing assignments inside the loop so that the edit stays small. I am also dropping the comment, because it describes the behaviour I am removing. I could instead break out of the outer scan when an enemy is met, but the loops are already built around the `foundEnemy` flag, so setting it in each of the eight places is the lower-risk change. The game-logic code that walks diagonals with an `isFriend` flag follows the same shape, so it probably needs the matching assignment after its inner loop too, or the UI would still highlight the illegal landing.

A test should place a king with two adjacent enemies on one diagonal and a normal capturable enemy on another diagonal. It should assert that the only move produced is the legitimate single capture. It should run once for a red king and once for a black king. That layout needs the dark squares on the other parity, so the empty-board test helper has to let a test choose which parity is playable.